The name-lookup parameters in PrefabManager, both the nested group indexer and GetAt together with the outer indexer, are all called `nname`. That name is unclear. Renaming them to say whether they hold an item name or a set name makes the lookups easier to read, with no change in behavior.

PrefabManager has three string-keyed lookups. The nested group's indexer scans `m_list` for an ItemInfo whose `m_name` matches. `GetAt` scans `m_sets` for a PrefabSet by `m_name`. The outer indexer simply delegates to `GetAt`. Every one of them returns null when nothing matches, and every one takes a parameter named `nname`. Because of that, the signature alone doesn't tell you whether the key is an item or a set. I'll rename the group indexer's parameter to `itemName` and the parameter of `GetAt` and the outer indexer to `setName`. That makes the role of the argument obvious and fits the rename I'm also doing in AllFractions (`fractionName`).

This is only a parameter rename. It leaves the comparison logic, the null-on-miss contract and the existing doc comment exactly as they are. C# callers use the indexers and `GetAt` by position, so nothing else should need editing. Still, it's probably worth searching for named-argument calls to `GetAt(nname: ...)`, because those would break. No new test is needed beyond confirming that existing lookups still hit and that unknown names still return null.